Awaiting `scheduler.ToSchedulerThread()` or `ToWorkerThread()` is meant to move the code after the await onto the scheduler thread or a worker thread. If the caller gets the awaitable early and awaits it later, for example after some other await or a delay, the code after the await may keep running on whatever thread it was already on. The switch should always happen, no matter how late the await comes.

Right now ToSchedulerThread returns the Task from InsertAsSyncTask(0, ()=>false). That Task completes as soon as the scheduler runs the no-op. If the caller awaits it after it has already finished, IsCompleted is true and the continuation runs inline on the current thread, so no switch happens. ToWorkerThread has the same flaw: Task.Run(async () => { }) finishes almost at once, so awaiting it after a Thread.Sleep continues on the scheduler thread. A completed Task simply cannot carry a thread switch. What I need is an awaitable that reports IsCompleted as false and hands the continuation itself to the target. So I'll add a small struct awaiter that takes a post delegate. For the scheduler side it posts with InsertTaskImmediate, and for the worker side with Task.Run. Returning to the Task pattern with ConfigureAwait or a TaskCompletionSource would still let an early-completed task run inline.

Changing the return type from Task breaks callers that store the result as a Task or pass it to Wait. I probably need to check the other call sites, and the existing test that calls .Wait on ToSchedulerThread has to go. The new test should get both awaitables, delay before awaiting each one, and then check that it lands on the "Scheduler Thread" and afterwards on a thread-pool thread.